In the WPF viewer, the toolbar's adapter box does not show the adapter that the end of the adapter scan selects. It also does not follow later changes to the viewer's selection. The box should always show the viewer's current adapter so the toolbar and the displayed device agree.

Today the toolbar's mySelectedAdapter is an auto-property holding its own value, separate from the viewer's. The viewer's mySelectedAdapter setter updates the selected device for the adapter's type, such as mySelectedVk or mySelectedDX, and raises no event. The box is probably bound before the scan finishes, so when the scan sets the viewer's adapter (myAdapters[3] in the test session), the toolbar never learns of it. I could copy the value into the toolbar once the scan ends, but that breaks again on the next selection. So I'll make the toolbar property read and write straight through to myViewer.mySelectedAdapter. The viewer gets a SelectedAdapterChanged event raised from its setter, and the toolbar constructor subscribes to it and calls RaisePropertyChanged("mySelectedAdapter"). Choosing in the box then sets the viewer, and the viewer notifies back, so the box stays consistent.

The test should check two things. After the scan, the toolbar's selection is the same object as the viewer's. Setting the viewer's adapter afterwards should raise PropertyChanged on the toolbar exactly once, named "mySelectedAdapter".